Several local variables in the car controller have names that say nothing about what they hold, or something misleading. The gear-shift window width is called "of". The span in the sine interpolation helper is "squareNumber". The two steering-button lerp speeds are "grabSpeed" and "magnetSpeed", which sound like leftovers from another feature. Anyone reading the gear, body-tilt or steering logic has to work out each name's meaning from how it is used. The names should say what the values are, and the behaviour should stay exactly the same. The traffic manager has similar naming problems and is getting the same cleanup.

In the body-tilt branch of the controller, a local named `of` is set to `topSpeed * 0.1f`. The comment above it already calls this the width of the gear-shift window: with topSpeed 100, the windows are 50..60 and 80..90. The value is used six times. It is the upper bound of the first and second exhaust-booster windows, the divisor for each `coeff`, and the threshold in the `gear` assignment that sets gear 0 or 1. Seeing `velocity < firstGearSpeed + of` tells a reader nothing, so I'll call it `gearWindow`. That name matches the comment, which I'll update to use it.

In `sinusInterpolationCoeff01`, `squareNumber` holds `max - min`. Nothing about it is square. It is the width of the interval, and it is used only as the divisor that produces `kk`. I'll name it `range`. It is a plain local, so it doesn't clash with anything in C#. The comment about the [-1, 1] mapping and the clamp stay as they are, and so does the return of `Mathf.Sin(Mathf.PI * kk)`.

In the touch-input handling, the "Left Button" and "Right Button" branches each declare a local of 6 and use it to lerp `steer` toward `carSteerLimitMin` or `carSteerLimitMax`. The left one is called `grabSpeed` and the right one `magnetSpeed`. Both names are unclear here, and giving the same value two different names hints at a difference that isn't there. I'll name both `steerSpeed`. Each lives in its own else-if block, so the same name in both is legal. I'm deliberately not pulling this out into a shared field or constant. That would be a structural change, and this pass is only about names. A field would also appear in the inspector and could be tuned per scene, which changes the surface.

I have to be careful not to change any expression while renaming. The `(float)` casts on the divisions are redundant, but they stay. The `0.5f` factor on the second gear tilt stays. The strict `>` and `<` bounds on the booster windows and the `gear` thresholds must be character-for-character the same apart from the identifier. These are all method locals, so nothing outside their scope refers to them, and serialized data isn't affected. The traffic manager is getting the same treatment in the same spirit: `newBrain` becomes `selfDrive`, and the raycast vectors get names that match their roles. Those are local only as well.

No test should notice any of this. If there is any coverage, the useful thing to pin down is that `gear` still switches at `firstGearSpeed + topSpeed*0.1` and `secondGearSpeed + topSpeed*0.1`. Also, `sinusInterpolationCoeff01(0.5, -1, 1)` should still give about 0.71, and steering toward each limit should still use a factor of 6 times deltaTime. A compile and a quick play-through of gear shifts and left and right steering should be enough to confirm nothing moved.